After a reconnect, a player whose tutorial step is past the first guide step but below 10086 is still treated as mid-guide. Login already treats any step above 10001 as a finished guide. The mail check that follows a login does not run after such a reconnect, and it is skipped again from the main hall. Reconnect should treat these steps the way login does.

In the reconnect handler, the ReConnectRes.Step value is normalised into GameStaticData.strpid. An empty or unparsable step becomes 0. The comment there says this is login's normalisation without the 10086 promotion, so only a step of 10086 or higher counts as a finished guide further down. Login, going by that comment, promotes anything above 10001 to 10086. A reconnect that reports something like 10005 therefore leaves strpid at 10005. The finished-guide branch never runs, and the GetIsHaveEmailHandler request is not sent, unlike after a login.

I'll add the same promotion after the parsing: if strpid is above 10001, set it to 10086. I'll also fix the comment. This is better than lowering the later 10086 comparison, because strpid then holds the same value it would after a login, and other code reading it probably expects 10086. Steps of 10001 or below stay unchanged.

The test starts in the hall with the reconnect reply stubbed to step 10005. It sends a ReConnectRequest and asserts one more GetIsHaveEmailHandler request. Clicking battleBtn should then send another one, which shows the hall now treats the guide as finished.